The scan statistics report ScannedObjectCount as the number of report files in the report directory, not as the number of objects actually scanned. The scanned total should be the sum of each report's scanned objects, like the detected and clean counts, so telemetry shows real scan volume.

Today GenerateScanStats reads every file in reportDirectoryPath and adds each report's ScanInfo.DetectedObjects to DetectedObjectCount, and a scanned-minus-detected value to the clean count. ScannedObjectCount is different: it is set once from files.Length before the loop runs. So a single report that covers thousands of objects counts as one. The doc comment even records this as the behaviour, which makes the mismatch with the other two counts easy to overlook. The fix is to drop the files.Length assignment and accumulate (int)scanReport.ScanInfo.ScannedObjects inside the loop, next to the detected sum, and then update the summary comment to match.

Putting the new sum beside the others keeps the existing partial-failure behaviour consistent. If a file fails to parse partway through, all three counts reflect only the files already read. Before, the scanned count would still have been the full file count.

A test should check these cases:
- two reports with different scanned counts give their sum, not 2.
- a parse failure on a later file leaves only the earlier sums.

Callers that relied on the old file-count meaning probably need a look.